Several identifiers in the Android and core HTTP and service code are misspelled. Examples are HandleWebServiceResponseForBroadcastRecievers, RemoveAssocation, memStraemCopy, isNonDepoVehicle and formmat. The typos make the code harder to search and read. They should be spelled correctly everywhere they are declared and used, and behaviour should not change.

This class's method HandleWebServiceResponseForBroadcastRecievers implements the interface member of the same misspelled name. It builds an Intent from retryType.ToString() and forwards it to the WebServiceHelpers static method, which carries the same typo. The fix is a pure rename, and the interface, the helper and this implementation have to change together or the build breaks. I rename all three to HandleWebServiceResponseForBroadcastReceivers. The intent action still comes from the enum member name, so I leave SyncType alone; renaming its members would change the action strings.

Callers of the interface method elsewhere in the project probably also need updating, and I still need to search for them. The other typos go in the same pass. RemoveAssocation becomes RemoveAssociation at its declaration and in the Unauthorized branch. The local variables and the optional parameter isNonDepoVehicle become memStreamCopy, format and isNonDepotVehicle. That parameter rename does break any caller that passes isNonDepoVehicle as a named argument, so I need to check for those. There is nothing new to test beyond the project compiling and the existing behaviour staying the same.